The type-table loop in SaveControl names its loop variable `type2`. That name hides what the value is, and `type2.type` reads awkwardly next to the `type` field. Other files have the same kind of numbered names. The wanted outcome is descriptive names and unchanged behaviour, so the save code is easier to read and maintain.

The loop walks `types` in order and builds one string per entry. If the entry's `type` is non-null, it encodes it through `World.Types.EncodeType`, and a null result throws an InvalidOperationException that names the type. Otherwise it uses `typename`. Each result is appended to `typeList` as a DataTreeValue. The order matters because the indices must match those handed out by SaveType. The only problem is the variable name `type2`. The suffix carries no meaning, and `type2.type` is confusing to read.

I rename it to `typeData`, which matches its TypeData type and makes `typeData.type` and `typeData.typename` read plainly. The rename has to cover every use in the loop, including the interpolated exception message, so the text still prints the same value. Iteration order, the null check and the throw stay exactly as they are, so no new test is needed. The existing save tests should still pass, and it is probably worth confirming that the type table written out is identical.